On the purchases screen, changing a date filter quickly starts several loads at once. Whichever load finishes last fills the grid and total, even when it was started for an older filter. The list can then show purchases that don't match the current filters. Only the results for the latest filter choice should be displayed.

Right now OnFromChanged discards the task from LoadAsync once _ready is set, so overlapping loads just run side by side. Each one awaits _purchases.ListAsync and then clears Items and refills it, and the total is taken from the loaded list. If an older query comes back after a newer one, it overwrites the grid with stale rows. The comment already admits the loads are "not awaited or ordered". Cancelling the earlier query would need a cancellation token passed through the repository call, and I'd have to check whether ListAsync supports one. A simpler fix is a generation counter, _loads. I increment it before the query, and after the await I return early if a newer load has started since. That works without touching the repository, and the stale query just finishes and is ignored.

Everything runs on the UI context, so the plain increment and compare are probably fine. The early return has to come before Items.Clear and the total update, so a superseded load touches neither. The other filter change handlers (To, Supplier) probably go through the same path and still need a look. A test should start a slow load and then a fast one, and check that the rows and PeriodTotal match the second.